The worksheet accessor `GetShapeSet` actually returns the sheet's merged-cell regions. Its misleading name makes callers like the range code here hard to read and easy to misuse. I want the accessor and its backing field named for what they really hold, with behaviour left unchanged.

Right now the worksheet data class has `GetShapeSet()` returning a field called `Shapes`. It is a `RegionList`, and most callers treat it as merged cells, though the assembly writer passes it to `WriteShapes` and the table layout stores it in a variable named `shapes`. The XML exporter stores it in a variable named `mergedRegions`, the tile exporter reads it inside `PrepareMergedRanges`, and in this file the two loops over `extent.ColumnStart..ColumnEnd` on `extent.RowStart` query it as regions. So the name is wrong, not the behaviour. I'm renaming the accessor to `GetMergedRegions` and the field to `mergedRegions`. I'm not wrapping the old name in an alias, because a stale alias would keep the confusion going.

Since the method is `internal`, every call site has to move together. That means these two call sites, plus the decoder, the tile export, the assembly writer, the table layout and the XML export, and probably more. While doing this I'll also fix the similar mislabel where `ResolveDefaultRowHeight` really returns a last column index. A test should confirm that merged-region iteration and any sheet output stay the same before and after.